When the permeate split amount in the simple split window is empty or only partly typed, such as "-" or ".", pressing Save throws instead of quietly doing nothing. An unfinished amount should save nothing and leave the window open, so the user can finish typing without an error. The partial split window and the pump efficiency field should behave the same way.

Right now save() in the simple split window zeroes PermeateSplitInfo.Partial first. It then calls Double.Parse on txt_simple.Text in both branches of cbFlowTypes. The existing comment relies on the text field's formatter to keep the input numeric. But the formatter lets through an empty field and intermediate states like "-" or ".". Double.Parse throws FormatException on those. So the failure shows up as an exception and not as a plain "nothing happened".

I'll parse once with Double.TryParse at the very top and return early if it fails. That check has to come before the Partial reset, so a failed save leaves the stored split untouched. Both branches then use the parsed amount, so the two paths can no longer disagree. The stale comment about Double.Parse throwing goes away.

The partial split window gets the same treatment. It also parses a third time for the "amount > 0" stage-trimming check, and that should reuse the parsed amount. The pump efficiency save should keep its stored value on unparseable text rather than write zero.

Tests should check three things. Saving an empty simple amount leaves Simple at 0. Saving an empty partial amount leaves Partial at 0 and keeps both stages. Blanking the pump efficiency keeps the stored 80.